Converting a comparison value to text, and parsing it back, means spelling out StringHelper.ConvertToString(x) or StringHelper.ConvertFromStringTo<T>(text) at every call site in the inference relation classes. That is noisy. Callers should be able to write x.ConvertToString() and text.ConvertFromStringTo<T>() directly, and the results should stay the same.

Right now the relation classes in OblaLio.Inference call the static helpers explicitly. They use StringHelper.ConvertToString(comparison) when building the HTML anchor text and when returning the "comparison" token value. They use StringHelper.ConvertFromStringTo<ThicknessComparison>(newValueText) when validating a new value, and the mesh edge size relation does the same with its own comparison enum. The single-argument overloads just forward to the two-argument versions with false. So I only need to add `this` to those overloads' first parameter, and every existing caller keeps working. That assumes StringHelper is a static, non-generic, top-level class, which still needs a look.

Then I rewrite the call sites to the extension form. The behavior is identical: the same encoding via EncodeHtml, and the same exception when parsing fails. One risk is that ConvertToString(this object) shows up on every type wherever the OblaLio namespace is in scope. It could also clash with an existing instance method or another extension named ConvertToString, so I should check for those. A test should pin down that the comparison token still returns the same symbol text. It should also check that an invalid newValueText still throws.